The doc comments on several GameDefine enums (the E_None sentinel, EN_ActType, EN_ActivityStatus, EN_ActivityClassify) read like investigation notes. They hedge about values "not pinned by the code" and explain CheckActTask edge cases. They should say plainly what each value means, so readers get a clear statement rather than an open question.

Right now the E_None comment calls it a sentinel that nothing assigns. The EN_ActType summary says e_Sign isn't pinned and argues that 5, a text-only panel with no tasks, is the one mode where CheckActTask's "false" changes nothing. The status and classify summaries add that their values belong to the server and aren't pinned by the code. These notes tell a reader what was unknown, not what the enum is for.

I'm rewriting them as short, definite descriptions. E_None just becomes 未设置. EN_ActType says 1 is the chapter activity and 5 is the sign-in, which CheckActTask never marks. The server enums keep only "the server's activity Status" and "Classify: 活动 or 公告". No enum values change, so behaviour stays the same. Before I call 5 the sign-in, I still need to confirm in the other files changing alongside this one that e_Sign is 5 and that CheckActTask skips it. If so, the comment is accurate and needs no test of its own.